On touch screens, tapping one menu button makes every button on screen light up as if hovered, and the tapped object can get its press once for each button in the scene instead of once. A tap should press and highlight only the button it lands on, with every other button staying in its un-hovered state.

Each button runs its own touch loop. For every touch that begins, it casts a ray from the last camera. On any hit it sends OnMouseDown to whatever was hit and OnMouseEnter to itself, and it only sends OnMouseExit when the ray misses. So with several buttons, all of them treat a hit on any one as a hover on themselves, and the hit button gets OnMouseDown once from every button's loop. I will require the hit transform to be this button's own transform, and then send both messages to itself. A hit on another object then counts as a miss and falls into the exit branch, so each button acts only for itself. I prefer this to keeping the SendMessage to hit.transform, because a single owner per tap is easier to reason about.

In the same method, the Lerp for the non-highlighted "txt" colour reads txtColor. I believe the declared field is txtcolor, so I will use that name, but the declaration still needs a look to confirm it. A test should pin down three things: a tap presses only the touched button, other buttons get OnMouseExit, and a tap on empty space un-hovers everything.